The bulk-copy adapters in ProviderBulkCopyAdapters load their provider assemblies through AssemblyLoader members with opaque names such as jmm, jna, jnc and jmz. From the call site nobody can tell which assembly each one returns. That makes the adapters hard to review and easy to wire to the wrong provider. Other parts of the codebase are moving to descriptive loader names at the same time. I want these call sites to say plainly which assembly they load: SqlClient, Oracle Data Access, Devart Oracle, or Devart PostgreSQL. Behaviour must not change.

Right now each adapter factory in ProviderBulkCopyAdapters does the same thing. It checks whether its cached delegate is null, and only then asks AssemblyLoader for an assembly and resolves the types it needs by full name with GetType. The Microsoft.Data.SqlClient path and the legacy System.Data.SqlClient path both call jmm(bulkOperation). The Oracle.DataAccess path calls jna(), the Devart Oracle path calls jnc(), and the Devart PgSql path calls jmz(). The only clue to what each returns is the type names requested right afterwards. That is the problem: the meaning sits at the call site instead of in the name.

I'm renaming the loader members to say what they load and updating every caller to match. The names are GetSqlClientAssembly, GetOracleDataAccessAssembly, GetDevartOracleAssembly and GetDevartPostgreSqlAssembly. Other callers move in step. The connection-string probing now uses GetSqlClientAssembly(this) where it used GetProviderAssembly(this), and TransactionUnwrapper uses GetGlimpseAssembly and GetHibernatingRhinosAssembly. I considered splitting the SqlClient loader into separate legacy and Microsoft variants, since two code paths share it. But it takes the bulk operation as an argument and probably picks the assembly from the context. Splitting it would change behaviour rather than just names, so both paths keep the one method.

The edge cases stay as they are. The null-forgiving GetType calls, the lazy caching, and the arguments passed (bulkOperation, or nothing) are all unchanged. The AssemblyLoader declarations themselves still need a look, to confirm each new name maps to the assembly the old member returned and that no other caller still refers to the old names. The build will catch any stragglers. For tests, I'd pin down that each adapter still resolves its types: SqlBulkCopy on both SqlClient namespaces, OracleBulkCopy, OracleLoader and PgSqlLoader. Each test should build its delegate once and reuse it when the provider is present.